When a player has finished every chapter, start-up still tries to load the level data for a chapter that does not exist. Past the last chapter, start-up should go on to the SDK step without touching level data. Home's play button should then open the coming-soon dialog instead of breaking.

Today OnLoadChapter ignores its isLoad flag. It always calls LoadLevel with currentLevel, then Init, then LoadExtraWords, and only then dispatches "sdk_load". When the chapter load reports false, which probably happens once the player is past the last chapter, those calls run against level data that was never filled in. That likely throws or leaves state half-built, and then the start-up chain never reaches sdk_load.

The fix I want is to guard the three level calls with isLoad. The log line and the sdk_load dispatch stay outside the guard, so start-up always continues. I prefer this over stopping the chain early or clamping to the last chapter, because Home is meant to show the coming-soon dialog, and that needs start-up to finish. I still need to check that Home's play button really opens that dialog when no chapter is loaded. I also need to check that PlayMaster's own Init call is never reached in that state. I will update the header comment to cover the missing-chapter case. A test should set the player beyond the final level and check two things: start-up reaches sdk_load without errors, and pressing play opens the coming-soon dialog.